Nothing in the level tests checks that a closed stepper door actually keeps a ninja out of the room behind it in the south-east corner. We need a test showing that a leader steered into the closed door stays outside. Once the stepper has opened the door, the same steering should bring it in. Without this, the door's blocking could quietly break.

Some of the existing tests in this file check that doors open. One asserts that "LeverDoor" ends up open after its activator is used. No test checks what a closed door does to movement. The doors setup describes the stepper's door as closing the room at x 10.5 to 15 and z -18 to -8. It also says the door's wall and push trigger sink into the floor or stand again as the door's open and close clips end. That gives a before-and-after I can test.

The test loads level 2, drags on "Area2" and lets 30 frames run. It then puts ninja 0, the leader, 2.5 units north of `Doors.StepperDoorPosition` and steers it with the same push for 2 seconds. It asserts the leader is not in the room. For that I add a small `InRoom` check: x above 10.5 and z below the door's z. Next it puts ninja 2, yellow, on `Doors.StepperPosition`, waits 3 seconds, and asserts "StepperDoor" is open. Leaving yellow on the stepper matters, because the door could close again if the stepper were released. Finally it resets the leader to the same spot, repeats the same push, and expects the leader inside. Using the same start and push both times means the only difference is the door's state.